Photos leak between save files. If I load one save, view a photo, then switch to another save that has a different photo under the same id, I still see the first save's picture. A save with no photo under that id also shows the old one, when it should show nothing. Each save must only ever show its own photos, even within a single game session.

PhotoStore keeps an in-memory cache keyed only by the photo id. Put writes the bytes to memory and then to disk under Dir. Get checks memory first and only falls back to reading id.jpg from Dir on a miss. Dir changes with the current save, but the cache does not, and nothing I can see clears it. So after a save switch, Get(1) returns whatever was cached under 1 in the earlier save and never looks at the new folder.

One option is to clear the cache whenever the save changes, the way wallsFor seems to track which save the wall data belongs to. But that needs a reliable hook for save changes. Keying the cache by (Dir, id) is simpler and can't go stale. Each lookup uses the folder that is current at that moment, and going back to an earlier save still hits its cached entries. The cost is that entries for old saves stay in memory, which is fine for small photo counts. All three cache accesses, in Put, in Get's lookup, and in Get's fill after a disk read, must use the same key.

A test should Put id 1 in one save, switch saves and write a different 1.jpg, then expect the new bytes. It should then switch to a save with no file and expect null.